If the backend accepts the connection and never answers, the login/authenticate, user-config and top-ranking calls on this page wait forever. The app hangs with no error, and the user cannot recover without killing it. These calls should give up after a bounded wait so the existing failure handling can run and show the user something.

Each RestClient here gets Timeout = -1, which RestSharp treats as "no timeout". A server that holds the socket open without replying therefore leaves client.Execute blocked indefinitely. That covers /v1/authenticate, /v2/getUserConfig and /v4/getTopper. The fix I want is a finite timeout of 10000 ms on each client, the same value I'm applying to the other pages' clients. I considered a shared client factory, but the code builds a fresh RestClient per call everywhere, so setting the property in place keeps the change small and consistent. On timeout, RestSharp returns a response with no content and an error status rather than throwing. The surrounding code probably checks only the content, so whatever follows each call still needs a look to confirm an empty or unsuccessful response reaches the failure path without breaking. These three calls stay synchronous here, while other pages move to ExecuteAsync; whether this page should follow is a separate question.

A test should run the backend behind a relay that silently drops chosen paths, for example authenticate or getTopper. It should assert that the page ends up in an error or fallback state within a bounded time instead of blocking.